The async call that fetches GL period sums can leave its returned task pending forever. This happens when the underlying call is cancelled, or when converting the result throws. Callers end up awaiting indefinitely. The task should always complete. A cancelled call should act like a failed one, and a conversion error should surface as a fault.

The method wraps Call(reuse) in a TaskCompletionSource with a continuation. Today the continuation only checks e.IsFaulted. In that case it sets _LastError to DatabaseException and completes with null. When the inner task is cancelled, the else branch runs and reads e.Result. That throws inside the continuation, and nothing observes it, so tcs is never set. The same hang happens if StreamingManager.ToArray, unpack, or the cast throws on bad data.

I will treat IsCanceled the same as IsFaulted. That keeps the existing convention that a failed call completes with null and sets _LastError. I will also wrap the conversion in try/catch and forward any exception with TrySetException. I forward conversion errors rather than returning null, because they are not database failures and should not be reported as DatabaseException. Tests should cover three cases: a cancelled inner task yields null with _LastError set, a throwing unpack faults the returned task, and a normal result still comes back converted.